The user profile code refers to shared helpers by opaque names that tell a reader nothing. The profile image size field is typed as XMN2, pulled in through a bare using of lMNp. The nickname and image URL checks call EVXj.NVXT.gVXf and EVXj.NVXT.WVXv, and a reader has to look elsewhere to learn that these are empty-string tests. The same helpers are being given readable names across the codebase. This file should use those names so its intent is clear at a glance. How profiles are parsed, stored and refreshed must stay exactly the same.

Today UserProfileInfo declares ProfileImageSize as XMN2 and sets it to 60 by 60 in the static constructor. It gets that type from a using of lMNp. The SSO handling tests strings with NVXT.gVXf and NVXT.WVXv. From the code around them, gVXf acts as "is null or empty": the nickname update runs when it returns false. WVXv is its opposite, "is not null or empty": the profile image URL is processed only when it returns true. These meanings match the comment above the Nickname line, which says an empty or missing nickname becomes "" and anything else is unescaped.

The helpers are being renamed project-wide. Size2D now sits under the global Geometry namespace, and NVXT becomes StringExtensions, with gVXf renamed IsNullOrEmpty and WVXv renamed IsNotNullOrEmpty. Other files that change alongside this one already spell them this way. I could write global::Geometry.Size2D at every use. A using alias is cleaner: it replaces the lMNp import with one line and keeps the field and constructor short. It also avoids any clash from importing the whole Geometry namespace, which may hold other names. I keep the EVXj. prefix on StringExtensions because the call sites already qualify it.

This is a pure rename, so each negation has to stay exactly where it is. The nickname check stays negated IsNullOrEmpty. The Nickname assignment stays negated IsNotNullOrEmpty, which maps to "". The image URL branch stays a positive IsNotNullOrEmpty. I still need to check that nothing else in this file uses lMNp, since that import goes away. A test should pin down three behaviours. An empty or null nickname gives "" and an escaped nickname comes out unescaped. An empty image URL skips the image branch. ProfileImageSize stays 60 by 60.